Casino and account endpoints such as StartGame, GetBalance, GetBonos and ClientMvtSport act for whatever IdClient the request body names. Any caller can therefore start a real-money game on another client's account or read another client's balance, bonuses and bets. These calls should act only for the client who makes the request, taken from that client's own session rather than from the body. A request that names someone else must get nothing for that other account. This matters because real money and personal account data are involved. The wallet tests need to follow this, and need to check that one client cannot start a game for another.

Today the wallet tests' Launch helper takes a bare long idClient and posts to api/casino/StartGame with IdGame, RealMoney and IdClient in the body. The site answers with a launch URL whose query Launch parses, and the tests read the integrator-specific user fields from it: the Vibra userId, the CT account and token, and the Groove accountid. Nothing in that request shows who is asking. The site simply believes the IdClient it is handed.

The fix on the site side is to resolve the client from the caller's own signed-in identity and stop trusting the body. The tests then have to make each request as a real client. A bare id is no longer enough, because signing in needs the user name and password. So Launch takes the whole (Id, User, Password, Email) tuple that Site.NewClient returns, and it wraps the body with Site.AsClient. That helper probably signs in as that client and sends the given fields along with the request, but I still need to confirm exactly what it does. I am dropping IdClient from the normal StartGame bodies. Leaving it there would only hide whether the server ignores it.

Other ways the code suggests itself fall short. I could keep passing client.Id and have the helper look up credentials from the database. That spreads an extra lookup everywhere and hides which client is acting. Passing the tuple that NewClient already hands back is direct, and it matches how the Bonus, Altenar and Account tests are being changed. Each call site becomes Launch(..., client) instead of client.Id. The assertions still build the expected strings from client.Id, such as GST-{id}, A-{id}, G-{id}- and GST{id}Tgr-777, because the URL must still carry the same client.

For edge cases, the evolution game already answers an empty string, and that stays true when asked as the client. The new case matters most. A second, fresh client asks for a real-money ctgaming game while naming the first client's IdClient in the body. The answer must be an empty string, not a URL for either account. It should not be a URL for the first client, because the body must not be trusted. For GetBalance the matching expectation elsewhere is an IdClient of 0 and a Real of "0,00", which is the "nobody" answer and not an error. I want StartGame to behave the same way, answering empty instead of throwing.

Every other test that posts IdClient has to move over too. That covers Bonus (GetBonos, AceptBono, CancelBono, GetBalance), Altenar's SportBet through ClientMvtSport, and Account's GetBalance. The server-side controllers need the matching change, and I still need to check each endpoint that reads IdClient from the body. The callback endpoints for the integrators, CT, Groove, Vibra and Altenar, are called by the providers and not by a signed-in client. They keep identifying the player from their own account or token fields, so the Ct, Groove and Vibra helpers stay as they are.

The tests should pin down three things. A client who asks still gets the launch URL for their own account with each integrator. A client naming another client's IdClient gets an empty answer from StartGame. The existing bet, win, cancel, rollback and void flows still work once the session comes from a launch made this way.